Two window problems need fixing. When a window opens a view on top of its own and that view goes back, the window's own view is not shown again, so its appeared callback never fires. A window should also finish appearing only on a later frame, not during the open call, so code that opens it can still attach an appeared handler and have it run.

WindowUI builds its localNavigation as a plain Stack. On a push, NavigationController only suspends the old top when the type is Switch, and on a pop it only resumes the new top under the same condition. A window's root therefore is never suspended when something is pushed over it. After Back it is never resumed either, and its OnAppeared does not run again. I don't want to change Stack itself, because other stacks probably rely on the old top staying visible underneath. Switch is probably wrong too, since WindowUI's comment asks that pushing a root replace nothing. So I'm adding a SingleStack type that suspends and resumes the way Switch does. WindowUI uses it and keeps OnPopUI for the back sound.

The other requirement is that opening does not complete the show in the same call. Code like ConfirmWindow.GenerateOK's callers sets OnAppeared after the window returns, and that handler has to fire. The code that drives appearance still needs a look to confirm this. The timing change may also change when OnDisappeared fires. ErrorHandler.Dispose currently clears window.OnDisappeared before Close; I'm dropping that clearing, but I still need to check that this cannot end the handler twice. I'll add two tests. One checks that IsAnimating is still true right after the open and that a late OnAppeared still fires. The other pushes a view over a window's root, calls Back, and waits for the root's OnAppeared.